Decoding a quoted-printable calendar value looks up the charset from the parameters again for every literal character and once more at the end. Long values do this repeatedly for no reason. Decoding should resolve the charset once per value, with identical output.

Decode returns early when the value is null or QuotedPrintable(parameters) does not hold. It then walks the value: an escape sequence adds a byte parsed from the two hex digits after it, and any other character is encoded to bytes through Charset(parameters). At the end the byte list is turned back into a string through Charset(parameters). So the charset lookup runs once per non-escaped character plus once more, even though the parameters never change inside the loop. For text that is mostly plain this is wasted work and clutters the reading.

I'll resolve the charset into a local once, after the early return so null or non-quoted values still skip it, and use that local both for the per-character bytes and for the final GetString. The same object is used for encoding and decoding, so mixed escapes and literals stay consistent. I'm assuming Charset is a pure function of its parameters; that still needs a check, but if it is, the output does not change. A test should decode a value that mixes escapes and plain characters under a non-default charset and confirm the result matches the old behaviour.